The match-ended result model carries a hand-written debug summary that builds a text line from the score, XP and coins. Nothing needs it, and it has to be kept in step with the fields. The class should be a plain data holder for the server's match-ended payload.

Today MatchEndedResult overrides ToString to print the match id, the result and the score. The score entries are joined with a LINQ Select, and it prints "-" when Score is null. It also adds XP and coin totals taken from SumRewardsByItem with the hard-coded keys "XP" and "SOFT_CURRENCY". That override is the only reason the file imports System.Linq. Similar debug-only ToString overrides are going away from DirectMatch and ScoreUpdate in the same cleanup. So I am removing the override outright instead of patching it or moving the formatting into a helper. I am also dropping the unused using.

Any log line that concatenates a MatchEndedResult will now print only the default type name. I still need to check the call sites for anything that relies on the summary text. The data properties stay as they are: LeaderboardPosition, LeaderboardRating, Opponents and the rest. A test should confirm that a match-ended payload still deserializes into these properties and that the project still compiles without the import.